Every template subclass overrides the same two base hooks, but each one names them differently: GetCurrentProperties, InternalGetProperties, AllowedVariables, GetUIResources, KeyValuePairs and so on for the properties dictionary, and GetTemplateEngine, InternalExecute, CheckSpecificParameters, ExecuteAction and so on for validation. Readers cannot tell what a template overrides. I want one consistent, descriptive name for each hook across all templates.

In this template, GetCurrentProperties builds the dictionary of the seven chip style values. GetTemplateEngine runs two template-specific checks and returns before calling base.GetTemplateEngine if either fails. Neither name says what the method does. GetTemplateEngine does not fetch an engine; it reports a setup problem or defers to the base. The sibling templates override the same two virtuals under their own unrelated names, so the real problem is that the shared base hooks are badly named. I am renaming them at the base to GetDynamicProperties and GetSetupError. That means every override and every base.X call has to follow in the same pass, or the build breaks on overrides and base calls that no longer match any base method. A few overrides are declared protected internal, for example in DispatchMobile. Those need their access modifier aligned to internal to match the renamed base. Any callers of the old base names in the engine still need a look.

Behaviour must not change. Both hooks keep the same signatures and bodies, and only the names change. I am also shortening Templates.TypeInitialisationEnum.Libre to TypeInitialisationEnum.Libre, since it sits in the same namespace. Tests should pin down the following. The properties dictionary still holds exactly the same keys and values. A template that fails its own checks still returns its specific error without running the base checks. A valid template still reaches the base result.